When a message such as FishCollectionMsg or FishDuelDrawGroupMsg is deserialized and its repeated field (fishIds, levels, rarities) starts out null, the decoded entries go missing. The reader builds a fresh list and fills it, but the message never gets that list, so the field stays null after reading. Incoming data from the wire is silently dropped. After reading, each repeated field should hold exactly the entries sent, whether or not the object already had a list.

Today each repeated-field branch reads the current list off the object, for example obj.fishIds, obj.levels or obj.rarities. If that list is null it creates a new local one, then drains the run of consecutive headers with the same field number into it. The local list is never stored back on obj. So the entries survive only when the message already carried a list, which is the append-to-existing behaviour the comments describe. In the common case of a freshly created object, everything read for that field is thrown away.

The fix is to assign the new list to the field at the moment it is created, keeping the null check. Existing lists stay as they are, so merging into an already-filled instance still appends rather than replaces. I prefer this to assigning after the loop: a later, separate run of the same field number finds the list already in place and keeps adding to it. For rarities, the packed and unpacked wire forms both write into the same list, so one assignment covers both. The same pattern appears in other serializer files, including OfferPackTrigger params, drawnBoostersByBasket, shopItemsForFishery, tutorial steps and duel fish scores, and I am fixing them alongside this one.

A test should deserialize each message with its list field starting null and assert that the field then holds every sent entry in order. It should also cover a field split across two non-adjacent runs and rarities in both packed and unpacked form. A second case should read into an instance that already has items and confirm the new items are appended.